The event sink in the AxE5KDAQLib wrapper carries an unused System.Windows.Forms import, and its OnError and OnEventArrived handlers are wordier than they need to be. I want that dependency dropped and the handlers simplified, while the events keep reaching consumers with the same arguments and sender.

Right now OnError and OnEventArrived each build a _DE5KDAQEvents_OnErrorEvent or _DE5KDAQEvents_OnEventArrivedEvent into a local whose name is the same as its type. Each then passes that local to parent.RaiseOnOnError or parent.RaiseOnOnEventArrived with parent as the sender. The local adds nothing, and naming it after its type makes the code confusing to read. The file also imports System.Windows.Forms, though nothing in these handlers uses it. I'll construct the argument object inline in the call. The constructor arguments and the sender stay exactly as they are, so behavior does not change.

The cleanup is wider than this file. Two sibling files in the namespace also import System.Windows.Forms, and one imports System.Drawing.Design, probably for no reason. I'll remove those imports there too. Other code in the assembly may still need those references, so I need to check that everything builds. A test should confirm that each handler raises its event once, with parent as sender, and with errorCode, errorMsg or eventType unchanged.